Several local variable and parameter names in the ghost controller mislead whoever reads them. A variable that holds the path tile under the ghost is called a "state". The two collision rectangles are called `enemy` and `player1`, and `player1` hints at a second player that does not exist. The target-length variable in the arrival check is called `AllGlobalLength`. `GetDistance` takes its points as `dist1` and `dist2`. The player controller's coin handling calls its coin component a "path controller". I want these names to say what the values are. Behaviour must not change at all.

The code in EnemyController works, but its names work against the reader. In the Eaten branch of the update logic and in the direction-choosing loop, `GetPathPosition` returns the path GameObject under the ghost, and that object gets checked for an `Intersect` with `isHouse` or `isHouseEntrance`. The variable holding it is `currentState`, which sounds like it is tied to `currentMode`, and it is not. The collision check builds one rectangle from the ghost's transform and one from the player's, then calls `Overlaps`. Those rectangles are `enemy` and `player1`. The `1` suggests more players, and `enemy` reads like the GameObject rather than a box. In the arrival check, `AllGlobalLength` is the squared length from the previous intersect to the target, and it is compared against `currentGlobalLength`, so "All" says nothing useful. `GetDistance(dist1, dist2)` calls its inputs distances, but they are positions. The result is a distance.

The fix is renaming only. `currentState` becomes `currentTile`, the rectangles become `enemyBox` and `playerBox`, `AllGlobalLength` becomes `targetGlobalLength`, and the parameters become `pos1` and `pos2`. I considered pulling the repeated `GetComponent<Intersect>()` calls into a local, or folding the box construction into a helper. Either would change more than wording and would mix refactoring with renaming, so I'm leaving the expressions exactly as they are. Every comparison stays the same: the `> ` in the arrival check, the null guards, the `Vector2.down` test, and the `/ 4` on the sprite size. The existing comments about quarter-size boxes and the 9 versus 9.61 example still describe the code correctly after the renames.

In PlayerController, the coin-collection block stores `pathPosition.GetComponent<Coins>()` in `pathController`. It is a coin, so I'm renaming it to `coin` and leaving the `didGet`, `silverCoin` and `goldCoin` logic alone. All of these are locals or private parameters, so nothing outside the method bodies refers to them. Serialized fields keep their names, which means scenes and prefabs are unaffected.

Nothing new needs a test. The point is that existing behaviour is preserved. A check that would catch a slip should cover four cases. An afraid ghost overlapping the player is eaten. An eaten ghost reaching the house tile returns to normal speed. Only eaten ghosts choose down at the house entrance. Collecting a gold coin still hits every ghost tagged Enemy. A compile is the main guard against a missed occurrence, because a leftover old name would no longer resolve.